Tests that need xdotool's printed output cannot get it from the shared UI helper, so they start xdotool themselves. HotkeyTests keeps a private helper for this, and ServiceTests inlines its own process call. One shared way to run xdotool and read its output is wanted, to stop the duplication.

Today Ui.Xdotool is a Sub. It starts xdotool with UseShellExecute off, waits for it to exit, and throws away whatever it prints. Because of that, HotkeyTests has a private XdotoolOutput that does the same thing but redirects standard output and reads it, so it can check the "Geometry:" line against the screenshot's size. ServiceTests starts its own "search --name" process and reads that output too, and it never waits for the process to exit. Neither caller disposes its Process.

I'll make Ui.Xdotool a Function that always redirects stdout, reads it to the end, waits for exit, and returns the text. The Process goes inside a Using block. Existing callers like the keyup/keydown sends can simply ignore the return value, so they need no change. The private helper goes away, and the ServiceTests call uses the shared function. Reading to the end before WaitForExit avoids a full-pipe deadlock. The existing hotkey geometry assertion and the window-search assertion already check the returned text, so they cover the new path.